On the registration page, a verification code sent to one phone number can still register a different number: the app only checks that the typed code matches the last code sent. When the SMS fails to send, the button still says "已发送" and is disabled, so the user is stuck. If the automatic login after a successful registration fails, the page reads fields from the failed response anyway. The page also saves the user's password to preferences. A code should only work for the number it was sent to. A failed send should be reported and leave the button usable. A failed auto-login should end in a clear "please log in" message. The password should not be stored.

Today the register handler compares strVerifyCode against AppGlobalState.VerifyCode and nothing else. Nothing records which number the code went to, so a user can request a code for their own phone and then type a different number. I'll keep the number alongside the code in the global state. I'll set it when the code is generated. The check will reject the attempt unless both the code and strPhoneNumber match. The reset-password page has the same comparison, so it gets the same treatment, and the new global needs a short comment saying the code holds only for that number.

In the send handler, the exceptions are caught and logged, and control then falls through to "已发送" whether or not anything was sent. I'll track a sent flag that is true only when result.result is 0. If it stays false, I'll show "验证码发送失败，请稍后再试", return, and leave the button enabled so the user can retry. After a successful registration, the handler calls UserLogin and then indexes ResData for UserID and other fields without checking the response. If that call returns null or IsSuccess is false, I'll tell the user "注册成功，请登录" and pop the modal. The account already exists at that point, so an error message would be misleading. I'll also stop writing UserLogin_Password, and do the same on the login page. Anything that still reads that key probably needs a look.

The register test should cover this: type the code sent to one number with another number entered, expect "手机验证码有误", and confirm that neither number got an account. The reset test should get the matching case, plus the case where no code was ever sent.